The networking and gamer-services code has misspelled identifiers, such as a local named `recieved` in packet receiving and method names like `ProccessSignInResponse` and `FromLeaderboarData`. These make the code harder to read and search, so the spelling should be corrected everywhere without changing behaviour.

In this file, the receive path dequeues a `KeyValuePair<Packet, NetworkGamer>` from `receivedPackets` into a local called `recieved`. It then returns the reader's previous packet to the pool through `FalconPeer`, assigns `recieved.Key` to `data.Packet` and `recieved.Value` to `sender`, and returns `BytesRemaining`. The name is only misspelled, and the logic is fine. Renaming it to `received` is a purely local change that nothing outside the method can see, so the ordering and pooling behaviour stay exactly as they are.

The same cleanup covers the rest of the networking layer. `ProccessSignInResponse`, `FromLeaderboarData`, `localReceipientGamer`, the `Wraper` callback locals and `gamertagOrEmalAddress` all get fixed. The internal method renames have to be applied at every call site in the same pass, or the build breaks, and I still need to search the project for any other callers. No behaviour changes, so no new test is needed beyond a clean compile and the existing receive and sign-in tests passing.